The grid control's row-reordering and column-aggregation code still refers to data-type names such as Integer, Long, Duration, Double, Currency and Date. The shared data-type enumeration now uses t-prefixed members, so this code no longer builds. Please bring it in line so that reordering and totals keep working for integer, floating-point, decimal and date columns, as they did before.

Two places in this control branch on the column's DataType. When a level is reordered, integral types get ResetOrder, floating types get CalculateOrder, and anything else returns without touching the order. When totals are computed for a column marked ToCalculate and not m_CalculateEmpty, numeric types go to SetLocalNumericValues, dates go to SetLocalDateValues, and other types are skipped. The enumeration these cases name has moved to tInteger, tLong, tShort, tDouble, tDecimal, tDate and so on, as the other files already use, so the old member names are probably no longer defined.

Most of the names map one to one. Duration and Currency have no such twin in the new set. I put tShort with the integral group that resets order, and tDecimal with tDouble as the type that gets a calculated value between neighbours. I keep the same grouping in the aggregation Select. tByte stays out of both, so byte columns still match none of the listed cases and are skipped or left unordered. Widening that is a separate decision. Tests should check that reordering on an integer, long or short column resets the order. Double and decimal columns should get calculated values. Date columns should aggregate through the date path. A string or boolean column should leave the order and the totals untouched.